Sync has several failures on ordinary data. When the remote side does not respond while the guid list is being built, the guid store transaction opened for that run is left open. New calendar items and tasks created from remote data do not yet have their guid id when the item fields are written, so that step cannot rely on it. Some new notes are never saved. Contacts with no phone numbers, or postal addresses with fewer than four comma-separated parts, throw. All of these should sync cleanly.

The guid update path moves deleted items, then calls GuidDao.BeginTransaction, so inserts and deletes share one store transaction that is committed only after the deleted ones are moved. The comment already admits that an early null return from UpdateGuidDBAndGetAllGuid leaves that transaction open. The caller, probably BeforeSync, logs "remote does not response" and returns false without touching it. The store then holds an open transaction into the next run. The simplest owner for cleanup is the caller: it already branches on the null. Calling GuidDao.Rollback there covers every early null return at once, which is less fragile than adding a rollback before each return inside the builder. I'll update the comment to say so.

When a remote item is created locally, appointments and tasks are saved, their EntryID becomes PrivateId, and then WriteNewItemToOldItem copies the remaining fields. The guid row is only written afterwards, gated on result, so during WriteNewItemToOldItem the new item's GuidId is still unset. For these two types I want the row to exist first. I'll use the GuidDao.Add overload that returns the new id by ref and store it in newItem.GuidId right after Save. The trailing Add then only runs when result is true and GuidId is still 0. That keeps the "write guid only after success" rule for the other types and avoids a duplicate row for calendar items and tasks. One consequence is that a calendar item or task whose field copy fails now already has a guid row. Because this runs inside the shared transaction, that is probably tolerable, but it needs a look. The return value of the ref-style Add is not checked, so if it fails GuidId stays 0 and the trailing Add would try again. That path also needs a look.

In the note branch, the code inside the try only handles one case and returns false on failure. When that condition does not hold, nothing saves the note, so the new note never lands in the client store. Adding an else that saves it through Outlook._NoteItem closes that gap without changing the existing branch.

For contacts, the loop over local phone numbers calls IsExistedPhoneNumber with contact.PhoneNumber, which can be null when the remote contact has no numbers. Treating null as "not found" (index -1) makes every local number get cleared, which matches the stated intent that numbers missing on the remote side are removed. Postal content is split on commas and read by position as street, city, state and postal code. A value with fewer than three commas leaves too few parts. Appending ",,," before splitting guarantees at least four entries, and missing parts become empty strings. A null Content also becomes ",,," under string concatenation, so that no longer throws either.

Tests should pin down several things. After a null guid list, the transaction is rolled back. A new appointment or task has a non-zero GuidId during WriteNewItemToOldItem and gets exactly one guid row. Notes reaching the else path are saved. A contact with null PhoneNumber clears local numbers without an exception. Postal content such as "Main St" or an empty string fills street and leaves the other fields empty.